Reading the Attributes property of a node's receive-signal relation currently throws NotImplementedException. That means the relation attribute values (BA_REL_ in DBC) for a node receiving a mapped signal cannot be read through the object model. Callers should get these attributes like those of any other object.

Right now the Attributes getter of this node-to-received-signal relation throws NotImplementedException, tagged as issue 6 for BA_REL_ attributes. The pool record behind m_pNodeRxSignal already has an AttributeValues list, so the data is there but nothing exposes it. I'll follow the pattern used elsewhere in this issue-6 work, such as the node-to-transmitted-frame relation. I add an m_AttributeValues set and fill it in InternalDoLateInitialization with InitializeFromPoolObjectRepList. That happens after m_Node and m_MappedSignal are resolved, which matters because the referenced objects must already exist. Attributes then returns VAttributeAccess.Get with a lazily cached m_Attributes.

The object type has to be kRelNodeRxSig so that attribute definitions resolve against relation definitions and not node or signal ones. I reach the database through m_Node.DBNetwork.Database, because the relation holds no database of its own. That only works once late init has set m_Node, and it is probably non-null by then. A test should load a DBC with a BA_REL_ value for a node and a received signal, then check the value and its definition through Attributes. It should also check that a relation with no values returns empty access without throwing.